The calendar dictionary form in Infra.XInfra.XKPSlowniki has three faults. When copying the set into the next year fails, the error is silently discarded, so the user never learns the copy did not happen. When saving a calendar fails, the form still switches back to display mode and tries to find the record in the grid, as if the save worked. The tab selection handlers can also be attached more than once and then fire repeatedly. Failures should be reported, a failed save should keep the user in editing, and each handler should run once.

In the copy-to-next-year routine, the call to refCtrl.KopiowanieKompletNowyRok(roknastepny) sits in a try with an empty catch. That guarantees refOknoSplashDialog is closed and trwakopiowanie_KompletNowyRok is reset, but the user gets no feedback. I keep the same structure so cleanup still runs after the catch, but I catch Exception and show ex.Message through OknaDialogowe.AsteriskSzablon, which the project probably already uses for dialogs. A finally block would be another option, but catch-and-report already lets execution fall through to the cleanup, so there is no need to restructure.

In the save path, ZapisDanych() is called and its result is ignored. KontrolkiTrybDATASHOW() and the grid lookup by NrKal on returnKPSlKalen then run even after a failure. The code is written as if ZapisDanych returns bool, so I return early when it is false and the form stays in edit mode. I still need to check that ZapisDanych really returns bool and reports its own error.

The initialisation that subscribes tabOpis.Selecting and Deselecting may run more than once. Unsubscribing before subscribing keeps each handler attached only once, and removing a handler that is not attached does nothing. Tests should check three things: a thrown copy exception shows a message and still closes the splash and resets the flag, a failed save leaves the form in edit mode, and running initialisation twice fires each tab handler once.